The settings save routine uses cryptic local names: `s` for the XML writer settings and `s2` for the loop variable over the server list. They make the code harder to read and review. Give them descriptive names, with no change to what gets written to the settings file.

In the save method, the XmlWriterSettings object is called `s`, and the foreach over ServerList uses `s2`, probably because `s` was already taken in that scope. Neither name says what it holds. The `2` suffix is especially unclear, since it suggests a second settings-like value when it is really a server entry. I want to rename `s` to `settings` and `s2` to `server`. The first is used in two places: setting Indent and the XmlWriter.Create call. The second is only inside the loop that writes each "Server" element. Renaming the first frees the name and removes the reason for the suffix.

This is purely a rename. The element names, the Indent setting, the FileMode.Create behaviour and the truncation caveat in the comment all stay as they are. I do need to check that `settings` and `server` don't shadow a field or property of the same name in the enclosing class; if either does, the compiler or readers could get confused. A round-trip test that saves the configuration and reloads it, confirming that ServerList and AutoServer come back unchanged, would pin down that the output is identical.